Reports with more than a handful of entries in either schedule print incompletely. Counts from 13 to 16 get only four pages. Counts above 19 get a single page, so most entries never appear. Each schedule, the first driven by cantidad1oq and the second by addcpbo2016, should get enough pages for every entry it has, with no fixed upper limit. This way no records silently go missing from the printout.

Today the page count comes from a ladder of ranges. The lower ranges fit three entries per page, since 7 to 9 entries give 3 pages. The upper ranges break that pattern: 10 to 16 entries map to 4 pages, and 17 to 19 map to 5. Above 19, cantidad stays 0. The do-while that draws pages still runs once, so it produces a single page. The second schedule repeats the same mapping with cantidad2 and addcpbo2016. So 13 to 16 entries lose their tail, and anything past 19 is badly truncated. I am keeping the 4-page rung but narrowing it to 10 to 12 entries. Above 12, I am replacing the fixed rungs with a ceiling division, (count + 2) / 3. That matches the three-per-page rule below it and has no upper bound, so I don't have to add more rungs later. For example, 13 or 14 entries give 5 pages, and 16 give 6.

Both blocks have to change the same way. Larger counts mean more pages get drawn. Any fixed-size buffers or index offsets that the drawing code reads from, like the R1datas offsets elsewhere, probably need a look so they can hold the extra entries. A test should check the page counts for both variables at the boundaries: 12 gives 4, 13 gives 5, 15 gives 5, 16 gives 6, and a count well above 19 no longer collapses to one page.